On the calculator display, a 13-character answer such as "Close bracket" is still drawn at double height, but at that size it no longer fits the 160-pixel-wide screen and cannot be shown whole. Such answers should be drawn complete at single height, right-aligned, with the first character visible.

The answer line picks double scale when `result.Length <= 13`, then places it at `Mathf.Max(DisplaySafeInset, 152 - result.Length * GlyphAdvance * answerScale)`. The tests assume 6 pixels per glyph at single scale, so 13 characters at double scale need about 156 pixels. The start position would be below zero, so the `Max` pins it to the safe inset. The text then runs past column 152 and can't fit on the display. I'll lower the cutoff to 12 characters and update the comment. That keeps the existing double/single split and right-alignment rather than adding clipping or shrinking logic. Answers of 12 characters or fewer stay at double scale.

The test should cover exactly the boundary case. "Close bracket" is 13 characters. Its top lit row should be 14, matching the single-height "Check expression" case. Its leftmost lit column should be 152 − 13·6, which confirms it is drawn whole and right-aligned. That needs a small `LeftLitColumn` helper next to `CentreX` and `TopLitRow`.